The test suite covers XML reports only. Nothing exercises the plain-text report format, the line-oriented files with "###" section separators, that the MNS format checker also accepts. I want coverage showing that a valid text report in CP866 passes with no errors and that its file digest exposes the payer's ИННЮЛ and КБК values. I also want coverage showing that a broken report yields the expected diagnostics: a bad INN check digit, a missing required field, mutually exclusive fields, and a document count that disagrees with КолДок. Without this, regressions in the text path go unnoticed.

The existing tests in this class drive the checker through RunMain with XML files and XSD names, and they assert on the console output. The text format is a separate path. checkDocFile reads a file from disk, checkDocument takes a string, and getFileDigest exposes the parsed payers. None of this is exercised today. I want one fact that checks both the happy path and the error reporting. I'll call the checker API directly rather than going through RunMain, because I need the digest objects and the line numbers on each error, not just text output.

I'll build a small but complete document as a constant. It has a file header with ИдФайл, КолДок and sender fields, then a document header with КНД 1151001, the period, the tax office and the payer's INN/KPP. After that comes a payment section with КБК, ОКАТО, amounts and ДатаУпл, and finally the closing markers "@@@" and "===". The file is written in code page 866, since that is probably what checkDocFile expects for text reports. That keeps the test honest about encoding. For the digest, I'll cast to SimpleMNSPayer, read getInfo().get("иннюл") (the key looks lower-cased), and take the first entry of the first getKbkLists() list as an MNSLineReqValue.

For the negative case, I'll mutate the same string in four ways. Changing the last INN digit should trip the check-digit validation, and it should report line 17, where ИННЮЛ sits in the document. Dropping ДатаУпл should produce a missing-requisite error. Setting СумНалВозм to 5 alongside СумНалУпл should trigger the "cannot be specified simultaneously" rule. Bumping КолДок to 2 should give the count-mismatch message, with the actual count of 1 first. I'll concatenate line and description for every error and use Contains, so ordering and any extra warnings don't make the test brittle.

The exact wording of the INN and КолДок messages still needs a check against the checker's resources before I hard-code them. The same goes for the "XDesc" constructor argument, which I should confirm is the descriptor name used for text formats. The shared dir field from the fixture gives me a scratch location, so no other file needs to change.